The media-type enum is moving to a single MT_* naming scheme and the old per-format names (the FT_ MPEG-4 variants and the DRM MP4 type) are going away. The video transfer check in this control still uses the old names, so it must move to the consolidated values. Video files should stay correctly classified, and DRM-protected files should still be detected.

Today the video branch runs only when the device reports video support and the item has the MT_VIDEO bit. It also skips three MPEG-4 variant types: FT_mp4v, FT_mp43 and FT_mp42. Further in, after the width and height are set, it checks for FT_drm_mp4 before it builds a DRMManager and calls __MA_IsDrmFile. The other callers are being moved to the MT_* names at the same time, for example SoundMml to MT_AUDIO_RINGTONE and VIDEO_MP4 to MT_VIDEO_M4V. So I map each old name here to its nearest consolidated member, and for all four that is MT_VIDEO_M4V. A one-to-one rename is not possible because those finer types no longer have their own values.

There is a cost to collapsing them. The three exclusion comparisons become the same test, so they are redundant. More seriously, the DRM check now tests the same value that the outer condition excludes. If that check really sits inside the branch, it can never be true, and that needs a look before I rely on it. A test should confirm two things: M4V items are handled as intended by the outer condition, and a DRM-protected file still reaches the DRMManager path.